On Mono, saving in the main and settings forms loses the last edit. The value in the focused control, or the grid cell still being edited, never reaches the data source before EndEdit. Pending edits should commit on save, as they do on .NET.

The forms call Validate and then EndEdit. On .NET, ContainerControl.Validate pushes the focused control's value into its bindings and makes a DataGridView commit its edited cell. Mono's Validate is an empty stub, so the control that still has focus keeps its value and EndEdit commits stale data. I will add a shared helper in the GlobalerCode module. It walks ActiveControl down through nested ContainerControls to the innermost focused control. If that control is a DataGridView, or the editing control hosted inside one (so its Parent is the grid), it calls EndEdit on the grid. Then it calls WriteValue on each of the control's DataBindings. If nothing has focus, it returns True.

frmMain and frmSettings each get a Shadows Validate that calls the helper, so their existing call sites stay as they are. Other forms that call Validate probably need the same override, and I still need to check them. The helper does no real validation. It always returns True, and a value that fails to convert in WriteValue will surface as an exception, not as a False return. A test should edit a bound textbox and a grid cell, save without leaving the field, and check that both values reach the data source.